The zoom helpers in the IR image code use local names that mislead the reader. The ratio of bitmap size to the reference dimensions is held in a variable called "unused", even though every loop iteration reads it. The power-of-two exponent is called "temp", and the zoom multiplier is called "num". Anyone reviewing the min/max zoom logic has to work out what each name means. Renaming these locals to describe their roles, with no change in behavior, would make the code easier to maintain.

In the minimum-zoom helper, the code divides the bitmap width by 16 and the height by 12, takes the smaller result, and stores it in "unused". It then finds the largest power of two that does not exceed that value, using a counter called "temp", and stops at 16 so the shift cannot overflow. The maximum-zoom helper does the same thing, but it divides 3200 and 2400 by the bitmap dimensions. The conversion from zoom factor to scale puts 1 << |zoomFactor| into "num". None of these names says what the value is, and "unused" is plainly false, because the loop condition depends on it. I'll rename them to "ratio", "exponent" and "zoomMagnitude".

This is a pure rename of locals. Every expression, comparison, constant and break condition stays the same. The loop still runs while 1 << exponent <= ratio, it still assigns min or max before incrementing, and it still breaks at 16. A ratio of 0 still skips the loop and returns 0. The scale conversion still returns 1.0 / zoomMagnitude for negative factors and zoomMagnitude otherwise. The names are method-local, so no callers are affected. The comments already talk about "the ratio", so the new names also line up with them. I could pull the two duplicated loops into one shared helper, but that is a structural change, and I'd rather keep this step reviewable as naming only.

No new tests are needed. Existing tests should still hold: min and max zoom at small, typical and very large bitmap sizes, including the ratio-0 case, and the float scale for factors like -3 (0.125) and positive shifts.